The parameter of `UpdateCreditProgramLimit` is called `cl`, which reads like "charge limit", the name used in the charge limit update this method is modelled on. In a method about credit programs, that makes the body harder to follow and invites mix-ups between the two features. I want the parameter to have a name that says plainly it is the credit program being saved, with no change to what the update writes to the database.

`UpdateCreditProgramLimit` takes a `CreditProgram` named `cl` and binds its `memberID`, `CreditProgramLimit`, `RunningCreditProgramLimit` and `AllowCreditProgram` to the parameters of an update on `cci00`. The running value is computed in SQL as the new limit minus the old limit plus old running, which gives 900 when old 1000 with running 400 becomes 1500. Nothing there is wrong because of the name. But `cl` is a leftover of the charge limit shape this method copies, and the doc comment already invites that comparison. A reader moving between the two methods can easily take this one for a charge limit. I'm renaming the parameter to `program` and every use in the body. This is a rename only: the SQL text, the order of the SET clauses (running before limit, so it reads the old limit), the parameter names in the statement and the values bound stay exactly as they are.

The method is `internal`, so only callers that pass the argument by name as `cl:` would break. That probably doesn't happen, but I'll search the project to be sure. I'm leaving the `@runningChargeLimit` binding and its comment alone, because touching the parameter list isn't part of this rename. For a test, the existing behaviour is what matters: an update from limit 1000 with running 400 to limit 1500 should still leave running at 900, and `allowCreditProgram` and `idUser` should be stored as before.